The install pages of the kiosk installer give no view of what the installer is logging. A person running an install cannot see progress or errors without opening the log file. Each install page should show the live log, including entries written before the page opened.

Right now the page's constructor only stores onNext, sets DataContext to the install view model and calls InitializeComponent. The log output is never shown. App.This.LogStream already exists as an observable that replays every entry since startup and then emits each new one. So I subscribe to it in the constructor and append each line, followed by a newline, to the Log text box, then scroll to the end. The replay matters because the page opens after startup logging has already happened, and without it the early lines would be lost.

Log entries can be written on any thread, so I marshal them with ObserveOn(RxApp.MainThreadScheduler) before touching the control. There is a catch here. Without a WPF host package, ReactiveUI's main-thread scheduler runs on the thread pool. The App has to set RxApp.MainThreadScheduler to a scheduler backed by its dispatcher, or the appends would throw cross-thread exceptions. The sibling install page gets the same subscription. I do not dispose the subscription, which is probably acceptable while the pages live as long as the app, but it is worth a look. A test should check that lines logged before the page is constructed appear in Log, and that later lines from a background thread arrive without a cross-thread exception.